Each pooled effect piece (star, candy trail, charcoal, broom, particles, blasts and others) carries its own copy of the in-use flag, the availability check, and the show/hide-and-free logic. The copies could drift apart. I want this bookkeeping defined once so every piece behaves the same way, while each piece's animation stays as it is.

Right now RYStarPiece, like its siblings, keeps a private m_isInUse flag and exposes isAvailable(). When StartAnimationNew starts, it sets the flag and activates the GameObject. The tween's OnComplete then hides the object and clears the flag. Three of the particle-based pieces repeat this and add the same one-second coroutine. I'll pull all of it into a shared MonoBehaviour base with isAvailable(), a protected take() and free(), and a playFor(ps, time) helper for the burst pieces. I prefer a base class to an interface or a pool-side helper because the duplicated part is state plus GameObject activation, and that belongs on the component. The pools probably call isAvailable() by name, so it stays public with the same signature.

Ordering needs care. In the star piece, DOKill and the position reset still happen before take(), so the object never shows at its old position. free() still runs after the optional sound. In RYStarCollection the scale reset stays after free(). Existing prefabs should keep working because each component's class name is unchanged. A test should check that a piece reports unavailable while it is animating, becomes available and inactive once the tween or the timer finishes, and can be taken again.